A walking citizen that has been knocked down by the car and then goes back to its pool can come back out still carrying the crash's motion. It should walk from where it is placed, like a fresh citizen, instead of sliding or tumbling away.

CitizenMovement's enable path rerolls maxSpeed, speed and rotationDirection. It does not reset the Rigidbody. When the car hits a citizen, physics gives it velocity and spin, and the crashed flag is set. The pool only deactivates the object, so when it is handed out again it keeps that linear and angular velocity. It drifts or spins off from its new spot no matter what the walking logic does. The fix that fits is to zero myRigidBody.velocity and angularVelocity in that same enable path, next to the other per-spawn resets. Then every reuse starts at rest, and the spawners do not each have to remember to do it. Whether the crashed flag itself is cleared on reuse still needs a look.

The WorldTests check puts a pooled citizen in front of the player and waits until crashed is set. It then deactivates the citizen, places it at a known point with identity rotation and reactivates it. After one second the citizen must still be active and within 1.1 units of where it was placed. That distance is enough for a normal walk but not for leftover crash motion.